The score-trace methods in the pool thread distributor are hard to read. Locals are called num, num2 and num3. The separator parameter is copied into an int and cast back to char every time it is written. Readers cannot tell at a glance what each counter means or whether the cast round-trip does anything. I want these methods to read plainly, with names that say what the values are and the separator used directly. Their output must stay exactly as it is. This is part of a wider readability cleanup across the client code, and trace output must not change.

Three methods are involved. The score list's addDescrInTB writes IdxOfHigherScore and nbScore, then walks pScores with a while loop over a counter named num2 and calls addDescrInTB on each CEntryScore. The list's addLogInfosInSB copies aSep into an int num, appends the score count, and passes (char)num to each entry. The entry's addLogInfosInSB writes the separator before each of its five fields using the same int-and-cast dance. The comment there gives "2;s;i;id;free;err;s;i;id;free;err" as an example of two scores. Because aSep is a char, widening it to int and narrowing it back gives the same value, so the temporary carries no meaning.

I'll rename the size local to nbScore, matching the trace key "nbScore". The loop counter becomes idx, and aSep is passed and appended directly. I'm keeping the while loops rather than turning them into for loops. The other files in this cleanup use the same renaming style, and leaving the loop shape alone keeps the behavior check trivial. One thing needs care. Appending aSep directly must hit the same char overload of append that (char)num did, and not an int overload that would print a number. Since aSep is declared char, it resolves the same way. I should confirm the parameter type in the signature before relying on that. The CEntryScore casts on pScores.get stay as they are, since the list is untyped.

A test should build a score list with two entries, call addLogInfosInSB with ';', and check the exact string against the pattern in the comment. That proves the count prefix, the separator placement and that the separator comes out as a character, not digits. An empty list should give just "0". A second check on addDescrInTB should confirm nbScore and each entry's description still appear in order.